The multilingual classifier code is hard to read because of cryptic local names such as `d`, `l`, `spd` and `cl`, plus stray double semicolons. Nearby code in the classifier area has the same trouble: parameter names like `tocopyRoot`, temporaries like `nameTemp` and `chwc`, and redundant casts. I want this file cleaned up so every local name says what it holds and the leftover punctuation is gone. Behaviour must stay exactly the same. The point is to make later maintenance and review of the classifier-merging and classification paths less error-prone.

In this file, the method that adds a classifier for all of its supported languages copies `_classifierCollection` into a new dictionary named `d`. It loops with `l` over `classifier.Options.SupportedLanguages` and assigns `d[l] = classifier`. It then merges the trees of `d.Values` and, only if `MergeTrees` returns non-null, swaps in the new `_categories` and `_classifierCollection`. The per-language variant works the same way, with `d` and two stray `; ;` on the dictionary copy and the `MergeTrees` call. The classification path stores the result in `spd`, and `Dispose` iterates with `cl`.

Nothing here is broken. The problem is readability: one-letter names make it hard to see that `d` is a tentative copy of the classifier map that only gets committed after a successful merge. I'm renaming `d` to `classifiers`, `l` to `language`, `spd` to `processedData` and `cl` to `classifier`, and dropping the empty statements. I considered a larger restructuring, such as pulling the copy–merge–commit sequence into a shared helper because the two add paths repeat it. I'm holding back on that, because this pass should not touch logic, and a helper would change control flow around `UpdateLanguages()` and the return values.

One edge case needs care in `Dispose`. The new loop variable is called `classifier`, so I have to make sure no field or parameter of that name is in scope there that it could shadow. Method parameters elsewhere are named `classifier`, but `Dispose` takes none, so the rename is fine.

The same sweep goes through related files. `tocopyRoot` becomes `rootToCopy` on the interface, the base class and the override together. `chwc` becomes `childWithin`, `nameTemp` becomes `fileName`, the inverted-looking `deleteHashCode` becomes `keepHashCode`, and `AddExcludedToStopWords` becomes `RemoveExcludedFromRoot`. Any overrides or callers of that method elsewhere probably need the same rename, so that still needs a look. Existing tests for adding classifiers, merging categories and classifying text should pass unchanged. The behaviour worth pinning down is that a failed merge leaves `_classifierCollection` and `_categories` untouched.